In the shipment detail window, pressing save does nothing: the shipment is never stored, no code is shown, and the window stays editable. Saving should store the shipment with its date and notes. If saving is refused, for example because no shipping line or forwarder is set, the reason should be shown and editing kept. Without this, shipments made from supplier orders cannot be kept, listed or reopened.

Right now `Guardar` in `frmDetalleEmbarque` is an empty handler. The header's date (`dtFecha`) and notes (`txtObservaciones`) go nowhere, and `lbCodigo` never gets a code. I'll let the `clsEmbarque` held in `Embarque` do the saving. If there is no instance yet I create a fresh one, copy the date and notes onto it, and call its `Guardar` with a message string. The class decides whether a shipment is valid, for instance whether it has a shipping line and forwarder, so I won't repeat those checks in the form.

If the class refuses, I show its message in an exclamation `MsgBox` and exit, leaving the window in edit mode. If it succeeds, I take `NEmbarque` into `NAlbaran`, show it in `lbCodigo`, and call `Habilitar(False)` and `Bloquear(False)`. `CargarAlbaran` and the `frmEmbarques` list are changing alongside this. A test should build a shipment from two orders with a line and forwarder set, call `Guardar`, and then check that two `DetalleEmbarque` rows exist, that the shipment is listed, and that it reopens with its lines.